Exporting staff together with their cards to Excel and importing that file into an empty database should bring every card back as it was. Today it does not. A card whose region code is above the byte range, such as 300 or 400, comes back with the configured default instead of its own value. The second region code can also fall back to the first region's default. People who move staff between installations this way lose access settings without any error. The import should keep these values exactly, and a round-trip test should guard it.

The staff import reads each card row from the spreadsheet. It parses the region codes from columns 16 and 24 with Byte.Parse, inside a try/catch that falls back to settings from clsmain.MySet. Any value from 256 up makes Byte.Parse throw, and the catch swallows it, so the card gets a default with no warning. The fallback for the second region code is also wrong: it uses MySet.RegeionCode1 where it should use RegeionCode2. Both faults are quiet: neither raises an error.

The fix is to parse with int.Parse. The RegionCode fields already take an int, so nothing narrower should stand between the cell text and the field. The RegionCode2 fallback should point at RegeionCode2. I am keeping the try/catch and its defaults. Empty or junk cells should still get a sensible value, and a stricter import that rejects the row would change behaviour for existing files. I should check that the export writes these columns as plain integers so int.Parse reads them back, and whether other columns in the importer also narrow through Byte.

The test creates a user with a nested company path, Chinese text and a phone number. It attaches a card whose region codes are 300 and 400, both above the byte range. The card also carries two device lists, floors, an end date with seconds, a start time of day, and a times value. The test exports through the dialog hook, switches to a fresh database and imports the same file. It then compares the user's name, sex, company, job and phone and the card's device lists, region codes, floors, end date, start time and times value, so a truncated region code or a lost date or time part fails the test.